TrySend and SendRequest on the remote proxy can throw a NullReferenceException. This happens when the active client connection is dropped or swapped by another thread between the null check and the actual send. Under concurrent reconnects, callers should instead get a normal CouldNotSend response, or a result from a single consistent client.

Right now both TrySend and SendRequest read the CurrentClient property twice: once to test it for null, and again to call TrySend or SendRequest on it. CurrentClient is probably changed elsewhere, for example by TryConnect or a disconnect handler running on another thread. If that happens between the two reads, the second read can return null, which causes a NullReferenceException. It can also return a different client from the one that passed the check. The fix is to read CurrentClient once into a local variable and use that local for both the null check and the await.

I prefer this to adding a lock around the send. Holding a lock across an await is awkward, and it would serialize all requests, when all I need is a consistent snapshot. The CouldNotSend path still calls TryConnect whether the snapshot was null or the send failed, so recovery behaves as it does now. A test should clear or replace CurrentClient concurrently with many sends and check that none of them throws.